Many pages in the web layer, including the customer-information page, cast typed detail arrays to object[] (and, in one logging call, a single detail to object) before passing them to ArraryToDataTable.rConvertArraryToDataTable or TraceDebug.nWriteLog. These casts add nothing: typed arrays of reference types already convert implicitly. They clutter the code and draw redundant-cast warnings. Please remove them across the affected pages so the calls read plainly. Behaviour must not change: the same overloads are called, the DataTables bound to the dropdowns and grids are the same, and null arrays are handled as before.

Right now every call into ArraryToDataTable.rConvertArraryToDataTable in this customer-information page casts a strongly typed array to object[] first. The arrays are role2user, arrAllProject, arrFamilyStructure and arrAllPhaseInfoByProjectID, holding UserAndRoleDetail, RealtyProjectsDetail, RunTimeParameterDetail, FamilyStructureDetail and OpportunityPhasesDetail. The results are bound to ddlSaleActor, ddlRegisteredAddress and ddlPhaseID2, or passed to DisplayFamilyStructure. The same habit shows up in the opportunity-management and house-maintenance pages, and once as an (object) cast on AnswerSheet in a TraceDebug.nWriteLog call.

These casts are redundant. The explicit (object[]) cast compiles for all these arrays, so their element types must be reference types, and C# array covariance already converts a reference-type array to object[] implicitly. The casts hide nothing and guard nothing. They only add noise and trigger redundant-cast diagnostics. I could change the converter's signature, for example to a generic or Array parameter, but that touches a shared helper in Common and every caller for no behavioural gain. Removing the casts at the call sites is the smallest change that keeps the contract exactly as it is.

The one place I need to be careful is overload resolution. If rConvertArraryToDataTable or nWriteLog has overloads that take object as well as object[], dropping the cast could in principle change which one binds. For an array argument, the identity-plus-covariance conversion to object[] is better than the conversion to object, so the object[] overload should still win. For AnswerSheet, a single detail instance, only an object parameter fits, so removing the (object) cast leaves it on the same overload. I still want to check the overload sets of both helpers before I finish. Null arrays behave the same either way: a cast of null is null, and the existing null and length checks around role2user, arrAllProject and arrFamilyStructure stay where they are. arrAllPhaseInfoByProjectID has no null guard today, and this cleanup doesn't change that.

Beyond this file, the same edit goes into the opportunity-management page (phasedetail and customerdetail), the house-maintenance pages (house types, run-time parameters, currency systems, project periods, realty projects) and the answer-sheet logging in the other customer page. I'll search the solution for remaining "(object[])" casts feeding these two helpers so none are left half-done.

For verification, the main check is that the solution still builds with no new overload ambiguity. A focused test should pass a small typed detail array straight to rConvertArraryToDataTable and assert that the row count and column names match what the cast form produced. It should also assert that the family-structure conversion inside its try block still succeeds, so the catch that logs the conversion error is never hit.